The chart's context menus have no shared way to list an object's relationships in one direction. Every menu that wants them has to query the service and build its own items, so the entries and their behaviour can differ from place to place. I want one internal helper on the chart that, given an object and a direction, returns the standard entries: "show all", a "select from list" entry, and one entry per relationship that opens the object at the other end. A failed or empty service lookup must still give a usable menu.

The chart already has the handlers these entries need. Menu_RelationshipShowAllClick casts the sender's Tag to object[] and works on those values. Menu_SelectRelatedObjects and CSelectRelatedObjectsToolStripMenuItem cover picking from a list, and Menu_ObjectClick handles a single item. What is missing is one place that asks Service.ObjectGetRelationships for an object's relationships in a given RelDirection and wraps the results in ToolStripItems wired to those handlers. I am adding an internal method that returns a ToolStripItem array, so the caller can put the items in a submenu or inline them. Letting each menu build its own items would keep duplicating the service call and the Tag conventions.

The Tag shapes have to match what the handlers already expect. The "all" item's Tag is the relationship array converted to object[], which matches the handler's cast. Each per-relationship item carries its RelationshipInfo as Tag. Direction decides which end is shown: ObjectTo for Outgoing, ObjectFrom otherwise. The item text is RelTypeDisplayName, a colon, then the other object's Name, and the icon comes from ItemGetImageIndex on that object's type name.

Edge cases: if the service call returns false or gives a null array, I fall back to an empty array rather than throwing. In that case the menu still offers "show all" with an empty Tag, and the list-selection item is left out because it only appears when there is at least one relationship. Menu_RelationshipShowAllClick probably copes with an empty array, but that still needs a look. Tests should check this fallback, the order of the items (all, select, then one per relationship in service order), the text format, and that the right end is picked for each direction.